On the FM Pro fixed-cost export screen, pressing F4 on the farm-plan section cell of a cost line (such as Fuel, code 5060) should drop down the list of sections. Choosing one, such as "Fuel & Lubricants", should store that section's id in the cell. Users expect to map each cost to its section from the keyboard.

The test opens frmFMProFixedCostExport and finds the row whose column 1 starts with "5060". It selects column 2 of that row and sends F4 to flxMain's OnKeyDown. It expects the editor to be a ComboBox that is already dropped down. After "Fuel & Lubricants" is picked and the edit is finished, it expects the cell to hold 19. To pass, column 2 probably needs a data map of the farm-plan sections so the grid uses a combo editor. F4 also has to start editing and open the list instead of doing nothing. The stored value must be the section id, not the text. I still need to check how the grid currently handles F4 and whether the section column has a list at all.

I will use the form's own grid editor rather than a separate picker dialog, because that keeps the value inside the cell. The test sets glbSettings.GridPeek first, probably because showing the form needs it. The test should fix three things: the list drops down on F4, the entry is matched by exact text, and the cell ends up with the section's integer id (19).